When the server cannot be reached, opening the admin news screen (the one that loads news with request "49❖0") breaks instead of telling the user anything. It should try the request once more. If that also fails, it should show the usual notice, in Vietnamese or English according to the language setting, saying an error occurred and asking the user to check their network and try again. The existing list should stay as it is.

Right now the news load calls App.ThinManager.GetDataAsync("49❖0") and passes api_tinhtrang.name straight to JsonConvert.DeserializeObject<DataTable>. The row loop then reads id_tintuc, tieude, noidung, anh and time. When the fetch fails the result comes back with a null Id, so deserialising or walking the rows throws and the user gets nothing useful. I'll treat a null Id as a failed fetch. I send the same request once more to cover a momentary drop. If the second attempt also has a null Id, I raise a new ThongBao event and return before TinTucModel_ is rebuilt, so the list the user already has stays untouched. The message text travels as the sender. I pick it by Settings.NgonNgu, using a case-insensitive match on "TiengViet" or "TiengAnh". Any other value shows no notice at all, which is probably fine but worth knowing.

I invoke ThongBao directly rather than null-conditionally, so whoever creates this view has to subscribe. The factory that builds ThongBaoCuaAdminView needs to wire tinTuc.ThongBao to the app's existing ThongBao handler. A test should stop the server, tap lbTintuc_menu and check that the output contains the Vietnamese "[Thông báo]" message. It should restart the server in a finally block.